Evaluating a policy expression against the interaction history can crash or give wrong results. Each token's true/false result is stored under the token's own id, so the same id can turn up twice and the insert throws. The per-clause results are also never cleared, so entries from one history record carry into the next match. Each clause should be evaluated on its own, with no duplicate-key failures.

Right now, when a token fails to match an attribute, its result goes into currentEval1 under id1. The group-function branch does the same. The other branches, such as the closing bracket, seem to use the running totalInteractions counter instead. ListDictionary.Add throws on a duplicate key, so any repeat of id1 within one clause, or a clash between id1 and a counter value, breaks evaluation. Worse, currentEval1 is never replaced after it is added to data1. Later history records keep appending to the same object, which is why data1.Contains(currentEval1) happens and a copy is made. That copy still holds every entry from earlier records, so old results leak into later conjunctions.

I will key both of these branches on totalInteractions and increment it after each insert, so every key in a clause is unique. After the clause goes into data1, I will give currentEval1 a new ListDictionary. I am keeping the Contains/copy guard as a defensive measure and rewording its comment, since data1 itself still spans the loops. The same pattern shows up in sibling evaluators (question, scopeEval, historyIndexWithoutResults, newItem, containingParentheses), and they get the matching fix. A test should evaluate a policy over several matching history records, including one with repeated token ids. It should confirm that nothing throws and that each clause holds only its own results.